The static field in the MusicStudio interop class that holds the main window's WindowInteropHelper is named m_ixveNoWindowInteropHelper. Nobody can tell what that name means, so the code is hard to read and maintain. Give the field a clear, readable name. Behaviour must stay exactly the same.

The interop class keeps the WindowInteropHelper it receives in OnWindowShown in a private static field. It calls EnsureHandle on that helper to pass the window handle to MUSICSTUDIO_OnWindowShown. It clears the field to null during teardown, after MUSICSTUDIO_DeInitAll and disposing analytics. The field's current name, m_ixveNoWindowInteropHelper, is unclear and tells a reader nothing. I'm renaming it to m_ashInetWindowInteropHelper, in line with the other readability renames going in alongside this one, such as parent→container and scheme→uriString.

The field is private static, so the only references should be the declaration, the reset in the teardown method and the two uses in OnWindowShown. I'll still search the project to confirm there are no reflection-based or string lookups of the old name. No logic, initial value or call order changes. It doesn't need a new test. The existing build and any test that calls OnWindowShown and then the teardown path should pass unchanged.